Zone lookup from geocoded addresses misbehaves on machines whose regional settings use a comma as the decimal separator: coordinates from the geocoder are misread and the batch database update gets malformed numbers. A single-site lookup whose result is rejected never reports back, so the caller waits forever and the next geocode result is treated as a single-site lookup. The zone map can also fail while drawing polygons, either throwing on the first part or never signalling that the last polygon is done. All three should work reliably regardless of locale and data.

The geocode callback gets each result as a string split into latitude, longitude and an accuracy flag. In the single-site branch and both batch branches it calls decimal.Parse on the first two parts with no culture. On a machine where the decimal separator is a comma, "51.123456" is either rejected or read with the dot as a group separator, so the value is wrong before truncation and zone lookup. The batch branches then build UPDATE CM04 statements by concatenating the decimals straight into SQL. That formats them with the current culture, so a comma separator would land inside the SET list and break the statement or shift values between columns. I will parse with the invariant culture and format latitude and longitude with the invariant culture when appending them to _updateCM04. The geocoder's text is always dot-separated and the SQL literal needs a dot, so pinning both ends is right. Switching the thread culture would also affect UI formatting elsewhere.

The single-site branch only raises GetZoneDone, and only clears _getZoneForOneSite, inside the innermost block where the result is not APPROXIMATE and both coordinates are nonzero. Anything else leaves the caller without an answer and leaves the flag set. The next batch result is then misrouted into the single-site branch. I will move the event construction, the flag reset and the raise out of those conditions, so every single-site result completes the lookup. A rejected result is reported with the zone still at its starting value, which I expect to be the empty string. I need to confirm how zone is initialised. The flag must still be cleared before the event fires, because a handler may start another single lookup.

Edge cases: an APPROXIMATE result, a wrong part count, and a zero coordinate all now report an empty zone. Handlers must treat an empty zone as "not found" rather than as a valid code. I should check the subscribers for that.

For the map, the polygon count comes from GetRecordCount over distinct ZONED_LINK and ZONED_PNUM pairs for active zones. The loop that draws polygons probably only walks zones of type 1, through the header view it sorts by ORD. If so, the count includes other zone types, linkIndex never reaches linkCount, and the page never gets lastMarkerDone. I will add ZONEH_TYPE = 1 to the count query. I still need to check the header query's filter to be sure the two agree exactly.

Inside the detail loop, a change of ZONED_PNUM closes the previous polygon by trimming the trailing semicolon with Substring. pNum starts at 0, so when part numbers start above 0 the first row triggers this with an empty coordinate string and Substring throws. It would also increment linkIndex for a polygon that does not exist. Guarding the branch with coordinates.Length > 0 skips both. I must make sure pNum is still set to the row's part number on that first row even when the branch is skipped. Otherwise the next row of the same part would close a one-point polygon early.

Tests should run the callback under a comma-decimal culture and check the parsed and truncated values and the exact UPDATE text. They should check that a rejected single-site result raises GetZoneDone once with an empty zone and clears the flag. The zone map test should use data whose part numbers start at 1 and should see lastMarkerDone signalled exactly once when non-type-1 zones exist.